When I click Search in the notice screen after paging forward, the new results open on whatever page was shown last, not on the first page. A fresh search should always start at page 1. Otherwise results look empty or out of place when the new query has fewer pages.

Right now `btnSearch_Click` just calls `SearchDataList`. That method reads `pageIndex` from `tbPageIndex.Text` with `int.TryParse`, falls back to 1 when the text is unparsable or zero, clears `serviceOrderCollection`, and reloads. So a new search keeps the current page. If the new criteria match fewer rows, the page can come up empty.

I could add a parameter to `SearchDataList`, but other callers (probably the paging controls) rely on it reusing the shown page. The smallest fix is to set `tbPageIndex.Text` to "1" in the click handler before calling it. That also keeps the text box in step with the page actually loaded. I will update the comment in `SearchDataList` to say that the search button starts at page 1 and other callers reuse the current page. A test should check that a search made while on page 3 loads page 1 and shows "1", and that paging still moves between pages as before.